The export code in Minoza.FileAccess.Export decides whether a cycle was read at a position by checking for PositionStatus.IsSameAsCurrentCycleDataIndex. That check no longer fits how PositionStatus reports a position that holds data. Exports should include every cycle read from an in-use position, so no data is silently skipped.

Right now each export loop builds a position, calls sourceFile.ReadAt(position, out cycle), and calls ExportOneContext only when the status equals PositionStatus.IsSameAsCurrentCycleDataIndex. Elsewhere the way PositionStatus reports positions is changing. The X3File WriteAt now returns PositionStatus.PositionInUse where it used to return Success. So "this position holds a cycle" is now expressed as PositionInUse. Comparing against the old member either fails to compile or never matches. Either way those cycles would drop out of the export.

The simplest fix is to compare against PositionStatus.PositionInUse in both loops here and in the sibling export file. I will keep the strict equality check and not invert it to "not unused." A strict check still skips any other status, which keeps the current behaviour for empty positions.

I still need to check that ReadAt returns PositionInUse for positions that hold data, and find any other code that compares against the old member. A test should read a file with both populated and empty positions. It should confirm that only the populated ones are exported and that none of them is missing.